The UI panels view subscribes to static message bus events for the info, error and combo pop-ups and never unsubscribes. Once the view is destroyed, for example on a scene reload, the bus still holds references to it. It then keeps calling handlers on a dead view and leaks it. Subscriptions should end when the view goes away.

RBUIPanelsView hooks its handlers onto static RBMessageBus events during setup: OnShowInfoPopUp, OnHideInfoPopUp, and probably also OnShowErrorPopUp, OnShowComboPopUp and OnHideComboPopUp, since it has handlers for each. The comment there even admits that nothing ever unsubscribes. Static events outlive the component. After the view is destroyed, a raise would call into a dead MonoBehaviour whose infoPopUpView is gone. A second instance, after a scene reload, would also get duplicate handlers.

I'll add a Unity OnDestroy that removes all five handlers, mirroring the subscriptions, and update the comment to say so. I'm choosing OnDestroy over OnDisable because the subscription happens at init, not in OnEnable. Pairing it with OnDisable would drop events while the panel is only hidden. I still need to confirm that the subscription block really covers the error and combo events. A test should destroy the view, raise each bus event, and check that no handler runs and nothing throws.